The cluster configuration console reports failure too quietly. When an install or uninstall fails, it only prints an error line and carries on, so the process looks as if it completed normally. Scripts and callers cannot tell that anything went wrong. When creating the agent resource or the cluster network resource fails, the error raised is a fixed generic sentence, and the formatted status that names the resource and the real cause is thrown away. If the proxy node's var directory cannot be found, a broken command-file path gets built anyway. Failures should stop the operation and carry a meaningful message.

Right now the operation dispatch checks the boolean result of install and uninstall. On false it calls LoggingConsole.DisplayMsgOnConsole with MsgType.ERR and Install_Operation_Failed or Uninstall_Operation_Failed, then breaks out as if nothing happened. A caller that relies on an exception or a failing exit path never sees the failure. The same pattern appears in the sibling configuration classes for other agents, so I want the behaviour to be consistent across all of them. In every one I'm replacing the console message with throwing an exception that carries the same resource string. I'm assuming, probably correctly, that whatever catches exceptions higher up prints the message and sets a failing exit code. That still needs a look so the text isn't lost or shown twice.

Two places already throw but lose information. In the catch around creating the agent resource, the code builds status from Status_Created_Resource_Failed with the resource name and the inner message. It then throws "CreateAgentResourceInClusterGroup returns failure." instead. The network resource path does the same with Status_Failed_Create_Network_Resource. Throwing status directly gives the user the resource name, the real cause and, for the network resource, the cluster group, without any new wording. I considered wrapping the original exception as an inner exception, but the formatted status already includes e.Message, and this keeps it consistent with the other throws.

VarDirectoryPath(ProxyNodeSelected) is concatenated straight with "\\" + CmdFile. If it returns null or empty, the result is a rooted or meaningless path, and the failure shows up later as a confusing file error. I'm checking the value with string.IsNullOrEmpty first and throwing with a new resource string, Error_Proxy_Node_VarDir_Not_Found, formatted with the node name. That means the resource file has to gain this entry. Other changes in the same effort make several success flags and retval values honest. Without that, the new throws would never fire for partial failures such as a var copy that fails.

Tests should pin down a few things. A failing Install() or Uninstall() surfaces as an exception whose message equals the matching resource string. A resource-creation failure raises an exception whose message contains the resource name and the underlying error text. An empty var directory for the selected proxy node stops the operation before any command file path is used, and the message names that node.